The demo form has three rough edges. Clicking Convert again while a conversion is still running starts a second worker, and then Stop can no longer reach the first one. Saving and loading the HTML and RTF paths in the registry leaves the opened registry keys open. If nothing on the machine can open the converted document or an address, opening it throws an error even though the conversion itself succeeded. A second click during a run should do nothing, the registry keys should be released after use, and a failed open should be quietly skipped.

Right now button1_Click always assigns a fresh Thread to newThread and starts it. If the user clicks Convert while ConvertHTML is still running, newThread is overwritten. Stop only aborts whatever newThread holds, so the earlier worker becomes unreachable and keeps running. The fix that fits the code is to return early when newThread is non-null and IsAlive. That also leaves msg.Text showing "Converting ...". I'd rather ignore the click than abort the old thread and start a new one, because silently cancelling work the user didn't ask to cancel is worse. The comment about newThread holding "the latest worker" should then just say it holds the worker.

In the registry save and load methods, RootKey, Key and Key1 are opened and never closed. Each method should close Key1, then Key, then RootKey once the values are set or read. The closes sit inside the existing try, so an exception earlier in the block still skips them. That matches the current catch-all style, though a finally or using block would be tighter. I'll keep the change small. Whether RootKey is a predefined hive, where Close is harmless, still needs a look.

OpenWithDesktop calls Process.Start directly, either xdg-open on Unix or the target itself. A missing xdg-open or a missing file association throws, and the conversion result shouldn't look like a failure because of that. Wrapping the call in a try with an empty catch matches how the registry helpers already swallow errors. The doc comment should say the target is then left unopened.

A test should check that a second Convert click during a run leaves newThread pointing at the same thread, and that Stop then ends it. It should also check that OpenWithDesktop doesn't throw when given a target nothing can open.